The web host's JSON answers don't match what the application DTOs declare. A risk matrix saved with typed concepts (a data-set column, a function) comes back from GetMatrixForEdit without the type and type-specific fields. The audit-log Excel export answer includes a fileContent property it should not carry. Answers and SignalR pushes should follow the DTOs' own serialization rules. Notification data must still go out as the JSON it holds.

Today the startup wires controllers with AddNewtonsoftJson, using AbpMvcContractResolver and camel case, and SignalR with AddNewtonsoftJsonProtocol. The comment says this was done because ABP's notification store hands the data back as JArray and JObject. The DTOs probably declare their shape with System.Text.Json attributes: polymorphic type discriminators on matrix concepts, and an ignore on the export's file content. Newtonsoft does not read those attributes, so the concept type is dropped and fileContent leaks into the answer.

I'll move both controllers and the SignalR hub protocol to System.Text.Json through AddJsonOptions and AddJsonProtocol. That brings back camel case by default. The catch is the JToken values. System.Text.Json would walk them as ordinary objects and write nonsense. So I'll register one converter on both option sets. It writes a token as its compact raw JSON and parses it back on read, and CanConvert covers JToken subclasses.

I'd rather not stay on Newtonsoft and mirror every STJ attribute there. Two sets of annotations drift apart.

Dropping AbpMvcContractResolver may change how DateTime values are normalized, so that still needs a look. Tests should check three things: the concept type and column or function round-trip, the export has no fileContent, and notification payloads still arrive as real JSON.